The battle menu's slot-full behaviour is checked in the wrong place and only in part. The home-screen job test detours into the battle menu to confirm that a casual match shows NoDataSlot2 and starts no matching. Nothing checks that joining an arena room with every time-reward slot full first shows the NoDataSlot prompt, or that the player can still go on to the room. Both cases belong with the battle menu tests, so the home test can stay on its own subject.

The arena-room test in the battle menu tests starts with free time-reward slots. It taps btnPrepareRankMatch2 and expects battleRoomIdView to open straight away. It does this twice, once at the start and once after leaving the first room. Meanwhile HomeJobTests fills the three slots a non-member has with GiveDueRewards(1, 3), leaving slot 3 locked and empty. It then walks into the battle menu, taps btnEnjoyMatch, checks that NoDataSlot2 opens and that ReqJoinRankMatching never appears in the log, and goes back home before testing the time-reward window. That detour is battle menu behaviour inside a home test, and it needs extra waiting to get back to the home view.

I plan to move the casual-match check into the arena-room test and fill the slots there, with GiveDueRewards(1, 3) under the state lock before login. With the slots full, btnEnjoyMatch should show NoDataSlot2 and send no matching request. I close it with btnClose. For the arena room the player is asked rather than blocked. The NoDataSlot window appears, and tapping its btnBattle leads to battleRoomIdView. Both arena entries now need that extra tap, because the slots stay full for the whole test. I add a short wait before each window check because the windows probably open with a small delay.

The test should pin down the difference between the two paths. A casual match is refused outright, and nothing is sent to the server. An arena room can still be joined after the prompt. The rest of the room flow must behave as before, including room IDs 0999 and 0002 and no ReqLeaveArenaRoom error. HomeJobTests then goes straight to btnTimeReward after login.